The claim list row picks which action to show for an unsubmitted claim (the additional-document label, the upload label or the "more" label). It does this by comparing the claim's unsubmitted status against the wrong set of enum values. The labels should follow the type that unsubmitted status actually holds, so each claim shows the right action.

In the row binding, the visibility of tvAdditionalDocument, tvUpload and tvMore depends on dataSource.UnSubmittedStatus. Today it is compared against ClaimStage.Submitted, ClaimStage.Completed and ClaimStage.Pending. The property probably holds a ReminderInterval value, not a ClaimStage. If so, these comparisons either fail to build or never match the intended states. Several related screens are being brought into line with their view models in the same way: radio groups move to SelectedId, and the sort binding moves from PaymentChoice to SortOrder. This row is one more place where the enum at the call site does not match the model.

The fix is to keep each label's meaning and compare against the matching ReminderInterval member: Weekly for the additional-document label, Yearly for upload, Monthly for more. I'm not casting the value back to ClaimStage, because that would hide the type mismatch instead of fixing it. Any other interval value leaves all three labels gone. The three checks are independent equality tests, so at most one label shows. I still need to confirm that this Weekly/Yearly/Monthly mapping matches what the view model assigns. The surrounding visibility logic for the submitted date and the amount claimed is unchanged. A test should set each interval value and assert that exactly the expected label is Visible. It should also check that a value outside the three leaves all of them Gone.